The text input items in the deck info screen take their character limit through an argument called "radius". That name says nothing about what the value does, and it makes the calls misleading to read and easy to misuse. The value is really a maximum text length: the deck name is capped at 50 characters, and presenter and location tags are effectively unlimited. The argument should be named for what it is, `maxLength`. Every limit should behave exactly as it does today.

Today this view model builds a `TextInputInfoItem` for the deck name with `radius: 50` and null remove and edit handlers. When a presenter or location tag is edited or added, it creates replacement items with `radius: int.MaxValue`. The edited entry is inserted back at its old index, and a new entry is inserted at `Items.Count`, which appends it. From how it is used, the value is plainly a limit on text length and has nothing to do with a geometric radius. The cause is only a poorly named constructor parameter, which is probably being renamed to `maxLength` alongside this file.

I'm keeping these call sites as named arguments instead of switching them to positional ones. That is partly for readability: the deck name call passes two nulls before the limit. The initial presenter and location items in the section builder already pass `int.MaxValue` positionally as the second argument. They don't use the named parameter, so I leave them as they are. Behaviour should not change: 50 stays the deck name cap, and `int.MaxValue` still means no practical limit on tags.

The constructor definition and any other callers that name `radius` elsewhere in the project still need a look. The compiler will flag any I miss once the parameter is renamed. A test should pin down three things. The deck name input still rejects text past 50 characters. Tag entries still accept long text. An edited tag keeps its position in the list, and a new tag lands at the end of its section.